The XML files written for probe data, wrist heads and rotary tables declare their encoding with a human-readable display name. That is not a valid encoding label, so parsers may reject the files or misread them. The declaration should carry the standard encoding identifier instead.

Right now the ProbeData writer builds its declaration with CreateXmlDeclaration("1.0", Encoding.Unicode.EncodingName, "yes"). EncodingName is the localized display name meant for people, not an IANA-style label. An XML reader that resolves the declared encoding by name will probably fail on it or fall back to guessing. Encoding.Unicode.WebName gives the registered name of the same UTF-16 encoding, so switching to it fixes the label without changing which encoding is meant. I could build the declaration from the writer's actual encoding instead. But the existing comment already says Save writes through the stream in its own encoding, so the declaration and the bytes may still disagree. This step only corrects the name, and I'll update that comment to say "web name".

The WristHead and RotaryTables writers use the same EncodingName call, so they need the same change for consistency. Other places that build a declaration this way still need a look. A test should save each document, check that the declaration's encoding attribute equals Encoding.Unicode.WebName, and reload the file with XmlDocument.Load. That reload will also show whether the stream's real encoding agrees with the new label.